The program cannot work with RTK raw point files from the field controller. Users want to open such a file into a project, view its points in the workspace, and update them from a PPK file exported from solved kinematic baselines. The raw point code, including the HTML report that prints projected plane coordinates for rover and base, has to build and run inside the application. The projected values must stay the same as before.

This file writes the raw point HTML report. For each point it projects the ground BLH, and later the base BLH, with Coord.Btox. It uses the source ellipsoid's A and F from myTempPar.pEllipser and the projection parameters in myDatumPar.PPs. It also imports WordTableGenerator, but nothing I touch here uses it. I think that import and the way myDatumPar.ProjModel is passed are what stop this file from compiling in the project. Btox's first parameter is probably Coord.ProjectionEnum, while ProjModel is probably stored as a plain integer code. I'll confirm both before editing.

I'll make the smallest fix: drop the unused import and cast ProjModel to Coord.ProjectionEnum at both Btox calls. I won't change the datum parameter's type, because other code probably reads and saves ProjModel as it is. The cast must not change which projection is used, so I need to check that the enum's numeric values match the stored codes. I'll keep the existing behaviour where XX, YY and HH are overwritten by the base projection after the rover columns are written. That is outside this task.

The menu entries for opening a raw point file and updating from PPK are new code elsewhere. This file only needs to compile and give the same numbers. A test should load a known raw point file into a project and check the points listed in the workspace. Ideally it should also generate the report and check that the projected columns match an independent Btox computation for the same projection model.